In the path-following boss, the code that sets the boss's start point ahead of the player and the code that turns the boss along the path are hard to read. They are full of throwaway temporaries named num, num2, num3 and vector, and a double-negated conditional. Clean this up so the logic is easy to follow, with no change in behaviour.

Right now the start setup reads the player's normalized uv and the path length. It then builds startPosition across three temporaries: uv times length, plus 15, divided by length. The local is also named uv, which is confusing because the class has its own uv field, set just after via this.uv. In the update code, the path normal goes into a local called vector, and forward is chosen with ((!(speed > 0f)) ? (-vector) : vector). That is correct, but it takes a moment to work out. I'll rename the local to playerUv so it no longer clashes with the field. The arithmetic becomes one expression, (playerUv * length + 15f) / length, which the comment above it already spells out with the 300/0.5 → 0.55 example. The local vector becomes normal. The ternary becomes speed > 0f ? normal : -normal.

The order of operations and the floats are unchanged, so the result should be bit-for-bit the same. Zero speed still faces backward, because only strictly positive speed picks normal. That matches the existing comment. I'm not simplifying to playerUv + 15f/length. That would be a small floating-point change, and it would drift away from the worked example in the comment. Nothing outside these methods refers to these locals. A test should check that uv 0.5 on a 300-length path gives 0.55, and that speed 0 makes the boss face -normal.